The launcher's patcher deletes the downloaded patch/version file in two places, once on the normal version-check path and again after falling back to the old deployment system. The cleanup should happen once, after either path, so the temporary file is always removed consistently.

Right now, on the main path the code reads the version number from the downloaded file, then calls File.Delete on downloadedPatchFilePath before logging "Server Version:" and comparing against localPatchFile.Version. On the fallback path, after GetVersionNumberUsingOldDeploymentSystem runs, it calls File.Delete again inside that block. That is duplicated cleanup. It also means the main path removes the file before the comparison and whatever follows it have run, so anything later in that branch that wanted the file would find it gone.

I'll drop both deletes and put a single File.Delete(downloadedPatchFilePath) after the if/else, just before theEvent.Set(). Both branches then share one cleanup point and the file lives until the branch work is done. I still need to check whether the main branch can return or throw before reaching that point, because then the file would be left behind. A try/finally would cover that, but it is more than this cleanup needs. A test should confirm the file is gone after either path and that the event still gets signalled.